When a character picture has an odd pixel width, the right-hand puzzle pieces are cut from an area that reaches one pixel past the picture's right edge. That can break sprite creation or show a shifted slice. Every quarter should lie fully inside the picture, whatever its width.

In game_model, the two right-hand quarters (rect2, top right, and rect4, bottom right) start at x = width − width/2, using integer division. Their width is also width − width/2. For an even width both values equal half the width, so nothing goes wrong. For an odd width such as 301, the start becomes 151 and the width 151, so the right edge lands at 302, one pixel outside the texture. The start should be the floor half, width/2, so that start plus width equals the texture width exactly. The right pieces keep the larger half of the width, and the left pieces end where the right ones begin. I only change the x origin, not the sizes. The height arithmetic probably deserves a separate look for odd heights.

I'll write a test that gives the first character a 301×300 sprite and opens its puzzle. It then checks that each of puzzle_1 through puzzle_4 has a sprite rect whose x + width is no more than 301, and that no errors are logged.